On the Outward Clearing Entry screen, the button that adds a cheque from the entry fields to the grid does not run the same event path as "update grid row". The object manager's add-to-grid rule therefore never fires. Adding a new cheque to the batch should go through that path and its checks, including the batch-total limit and the required instrument number and amount.

BTNUpdGrd_ServerClick handles only BTNUpdGrd.ServerClick. It looks up the row being edited from Session("btnedit") and calls FnUIEventRtnFuncs with the fixed name "BTNUpdGrd". If the result is anything but "-1", it sets ViewState("IsFromEvent") to "True#BTNUpdGrd", shows the message page and runs the task group. The object manager's FnUIEvent now tells BTNAddToGrid apart from BTNUpdGrd: one appends a new row with the next Rownum, the other replaces the row with a matching Rownum. Both check the batch total. So the page has to pass on which button was clicked.

I would rather not copy the whole handler for BTNAddToGrid. Instead I add BTNAddToGrid.ServerClick to its Handles clause and use sender.ID wherever "BTNUpdGrd" is hard-coded. That covers both the event name and the IsFromEvent marker. One thing I still need to check is the Session("btnedit") lookup at the top: in add mode it may be empty and should do nothing harmful. Tests should add two cheques through BTNAddToGrid and see two grid rows. They should check that going over the batch total gives "exceed the batch total". They should also check that BTNUpdGrd still replaces the selected row.